The Localize service has no way to load its language tables from a text resource. It should accept tab-separated text with a header row of language names and one row per key, so translations can live in a spreadsheet export. The first listed language should become active.

Localize keeps `_languageDict`, which maps a language to a key-to-text dictionary, plus `_languageList` and `_currentLanguage`, and it can switch languages. What it lacks is an entry point that fills those tables from plain text. I'll add an initializer that takes the whole text, strips carriage returns, and splits it on newlines. The header's first cell, "Key", gets dropped, so the list holds only language names. Each following row is split on tabs: cell 0 is the key and cell j goes to language j‑1. Spreadsheet cells can't easily hold real newlines, so I turn literal "\n" sequences into line breaks. Last, I call `SwitchLanguage` with the first language name.

On edge cases, a row with fewer cells than languages just leaves those entries missing. The bound `j <= _languageList.Count` ignores extra cells. A trailing empty line still runs through the loop but puts nothing in, since it has only cell 0. A test should pin down the column-to-language mapping, the newline unescaping, short rows, and that the first language is active.